The game code still refers to `PlayerInfo` and `NetworkClient` wrappers, but the local and network players are Photon players and the networking calls belong to `PhotonNetwork`. Player lookups and room calls across the game should use Photon's own types directly, so that the project builds and behaves consistently.

In GameState, both AddBonusPoint and the result calculation fetch the local player through `PlayerManager.inst.GetLocalPlayer()` and store it as a `PlayerInfo`. That type no longer matches what PlayerManager holds. Its `m_PhotonPlayer` field becomes a `PhotonPlayer`, so `GetLocalPlayer` probably returns `PhotonPlayer` as well. Each such local then has to be declared as `PhotonPlayer`, or the file will not compile. The null checks and the rest of the logic stay as they are. The result code passes the player to things like `TeamResolver.GetTeam`, which elsewhere already takes a Photon player.

I keep this a type rename rather than adding a conversion layer, because the wrapper adds nothing. The same swap has to happen everywhere these lookups are used: UX_Minimap, LoadingScreen, UX_Result, RoomManager, and the `FindNetworkPlayer` callers in PlayerNode. `NetworkClient` calls also become `PhotonNetwork`. `ItemUtil` helpers that take the player probably need their signatures checked. The thing to confirm is that the build succeeds and that the bonus points and the win/lose/draw result still resolve for the local player.